The SECS reply classes, such as S2F24, still build and send their replies through the old Prilavel message library, while the rest of the project now goes through the Dsh library. Every reply class, including S2F24, should use the Dsh message type, setup, send and wait-for-send calls, so that it builds against the current library and behaves as it does today.

At present PrilavelS2F24Response keeps a PrilavelMessage as its send item. In response() it sets it up as stream 2, function 24 with the instance's 32-byte text_ptr buffer, puts tiaack in as one item of type 8, and sends it with prilavel_lib.PrilavelResponseSxFy. It then blocks on PrilavelEngine.wait_rsp_sent(trid) and returns the status from the send call. The need is consistency: the sibling reply classes (S1F16, S1F18, S5F2, S6F2, S6F12, S7F2, S7F24) are moving to DshMessage, dsh_lib and DshEngine, and this class should not be the one left on the old API.

I am swapping names only. The stream and function numbers, the 32-byte size, the HSMS.D_PutItem call, callback_def.cback_rsp, the wait before returning and the returned status all stay as they are. I am keeping the class name and the comments that mention Prilavel, to match the siblings and avoid touching callers. A test should check that an S2F24 reply still carries the tiaack item and that response() returns only after the reply for trid has been sent. It is probably worth searching for any remaining prilavel_lib or PrilavelEngine references.